Once the player has snapped every puzzle piece into a slot, nothing happens. The character tutorial should then appear and play should pause. The first time it appears, its two-second wait should be timed from that moment. Without this, the finished puzzle gives the player no prompt to move on.

The tutorial manager can already run tutorials by index through RunTutorial. It can also Pause, and it tracks characterTutorialActive, characterTutorialRanOnce and timeCharacterTutorialActivated. What it lacks is a check that all pieces are placed. Each piece tagged "MovableObject" carries IOMovableObjectProperties2, and its movableObjectSnappedIntoAtLeastOneTargetPos is non-zero while the piece sits in a slot. The engine resets that value to 0 when a picked slot frees the piece. So I scan the tagged objects and return early as soon as one reads 0. FindGameObjectsWithTag still finds snapped pieces because hiding them only turns off their renderers, so the objects stay active.

If every piece is placed, I pause, run tutorial 7 at step 0, and set both character-tutorial flags. I record realtimeSinceStartup only while timeCharacterTutorialActivated is still 0, so repeated calls do not push the wait back. Real time is the right clock, since Pause probably stops scaled time. One edge case still needs a look: when there are no tagged pieces, the loop passes straight through and the tutorial fires. I also need to check where this method is called each frame.

A test should place every piece and assert that tutorial 7 shows, play is paused and the start time is set once. It should also confirm that nothing triggers while any single piece is still unplaced.